Three places in the NTFS partition reader use local variable names that say nothing about what they hold: the thread argument built before starting the MFT read thread, the pair of locals in the file-name sanitiser that handle the '?' character, and the array of matching rows in the duplicate-file check. Anyone maintaining this code has to work out from context what `obj`, `fdch`, `fdchflag` and `drr` mean. Rename these locals so their purpose is plain when read, with no change in behaviour, because this recovery code is already hard to follow and is edited often.

Right now the partition-open path creates a `ThreadData` instance in one of four branches and passes it to `ReadThread.Start`. The branches depend on `m_objPartData.readasFormatted`, then `p_useWMI`, then whether `p_ofset` equals "0". The local that receives the instance is called `obj`, so a reader has to follow the `new ThreadData(...)` calls to learn what goes to `ReadMFTCompletly`. In `removeInvalidChar` there is a bool `fdchflag` and a char `fdch` set to '?'. Inside the loop over `Path.InvalidPathChars`, each invalid character becomes '_', and on the first pass only, while the flag is still true, the flag is cleared and '?' is replaced with '_' as well. The abbreviation is unclear and the flag's role is hidden. In `checkforFile`, `drr` holds the rows returned by `FileListTable.Select`, and the method returns true when there are any.

What's wrong is only readability. Every value, condition and call stays as it is, so the work is renaming locals inside their methods. I'll call the thread argument `threadData`, since it is the `ThreadData` given to the read thread. I'll call the char `questionMark`, because that is literally what it holds. For the bool I'll use `questionMarkPending`: it is true until the '?' replacement has been done once, and then it is false for good. I also thought about `isFirstIteration`, which matches the way it is used mechanically, but it hides why the flag exists. The extra replacement is there because '?' may not be in `InvalidPathChars` on the runtime, and the flag only makes sure it runs once. The row array becomes `matchingRows`.

I could also simplify `removeInvalidChar` by doing the '?' replacement once before the loop, which would remove the flag completely, or reduce `checkforFile` to a single return of the length check. Both are reasonable, but they change the code's structure and not just its names. I want this pass to be trivially checkable as behaviour-preserving, so I'm leaving the control flow exactly as it is. In particular the '?' replacement still happens inside the loop's first iteration, after that iteration's invalid-char replacement.

Edge cases: in the partition-open method, `threadData` is declared without an initializer, and every one of the four branches assigns it before `ReadThread.Start`. The compiler's definite-assignment check still passes after the rename, and I have to make sure all four assignment sites and the `Start` call are renamed, not just some. In `removeInvalidChar`, if `InvalidPathChars` were ever empty the loop body would never run and '?' would not be replaced. That is true today as well, and a rename doesn't affect it. The `Select` filter string in `checkforFile`, with its quote escaping and the odd spacing before `and`, stays exactly as it is.

Nothing outside these methods should be affected, because all of these are method-local. Other methods may use similar short names such as `obj` or `drr` for unrelated locals, and those are outside this pass. I'll still search the file so I only touch the occurrences in these three methods and no similarly named identifiers elsewhere.

For tests, there isn't much new behaviour to pin down, but the existing contract is worth locking in. `removeInvalidChar` should turn '?' and each character in `InvalidPathChars` into '_' and remove spaces. `checkforFile` should return true only when a row matches both the file name and the sequence number, including names with an apostrophe in them. Starting a partition read with the formatted, WMI, zero-offset and non-zero-offset options should still pass the same computed MFT offset to the read thread.